The drawing framework has renamed its output-target values and its vertical text-alignment values. This box element, which draws a background, four side borders and text, still uses the old names, so it no longer builds. It needs to compile against the new enums and keep drawing exactly as before on every output: on-screen display, image export, printing and print preview. It also needs to keep placing text in the same spot for each vertical alignment. The old alignment names were misleading about where text actually ends up, so existing layouts must not move when they are mapped over.

This element decides how to draw by checking `ds.DrawTarget` in several places. The background polygon and the text are drawn with the real brush when the target is `Memory`, `Printer` or `PrinterPreviewer`. Each of the four sides follows the same rule. On `Memory` or `Printer`, a side marked `IsBackground` is skipped when `BackgroundNotPrint` is set. On `PrinterPreviewer`, the side is always drawn. Every other target, meaning the screen, falls through to the virtual pen. The text layout uses a switch on `VerticalAlignment`: `Center`, `Down` and `Up`.

The framework now calls the targets `Image`, `Print`, `PrintPreview` and `Display`, so these comparisons no longer compile. The mapping I'm using matches the neighbouring elements: the old memory and metafile target becomes `Image`, printer becomes `Print`, and the previewer becomes `PrintPreview`. The line element's comment ("Memory, printer and print preview draw with the real Stroke") confirms this triple. I'll keep the structure of every condition unchanged. The two-way check on each side stays `Image || Print`, and the previewer branch stays separate, so `BackgroundNotPrint` keeps its current meaning: it hides background borders on export and on paper, but never in preview. Merging `PrintPreview` into the two-way check would quietly start hiding those borders in preview.

The alignment rename needs more care than a name-for-name swap. The case named `Down` pulls the rectangle's top in by `TextFormat.VerticalBlank` and sets `LineAlignment` to `Near`, which puts the text at the top. The case named `Up` trims the bottom and uses `Far`, which puts it at the bottom. So the old names describe the opposite of what happens. I'll map by behaviour, not by spelling. The block that offsets the top and uses `Near` becomes `Top`, and the block that trims the bottom and uses `Far` becomes `Bottom`. Mapping `Down` to `Bottom` just because the words sound alike would flip every saved layout. I'll also reword the comment to say that Top uses Near and Bottom uses Far, so the next reader isn't misled.

The `Fennerel.Text` import is probably no longer used here once the alignment type resolves elsewhere. I'll drop it, but I still need to confirm that nothing else in the file depends on it. I'm leaving the measuring code, the corner-point calculations for the top and bottom sides (the half-width offsets from the left and right pens), and the screen-side virtual drawing as they are. None of that is tied to the rename.

Other elements need the same update, and I want them consistent. The curve element currently treats `Screen`, `Printer` and `Metafile` as real-drawing targets. It should become `PrintPreview`, `Print` and `Image`, which matches this file's triple. The container's background switch goes from `GraphicsPicture`, `Metafile` and `Printer`/`PrintControl` to `Display`, `Image` and `Print`/`PrintPreview`. The `ActiveElement` references need their new namespace. Other elements probably still use the old member names too, and a full build will show which ones.

A test should render this element once on each of the four targets. It should check that the background and text use the real brush on `Image`, `Print` and `PrintPreview`, and not on `Display`. With `BackgroundNotPrint` set and a side flagged `IsBackground`, that side should be missing on `Image` and `Print` but present on `PrintPreview`. For alignment, `Top` should start the text `VerticalBlank` below the rectangle's top edge, and `Bottom` should end it `VerticalBlank` above the bottom edge. That pins the behaviour-preserving mapping, not just the new names.